On the current .NET runtime, the advisor's link buttons do nothing useful. "Buy" on the one-drive advice and "Download Steam" on the Steam-not-installed advice should open the web page in the user's browser. Instead, starting a process from a bare address fails, so users stuck at these two blocking advices have no way forward. Those links should open in the default browser again. The advisor should also be buildable directly from the models and settings it depends on, so the app and tests can set it up. It should then show its active and ignored advices right away and keep them current.

Two advices in CreateAdvices, OnlyOneDriveDetected and SteamNotInstalled, act by calling Process.Start with a plain URL. That worked on the old framework, where shell execution was the default. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run the address as an executable, and the action fails instead of opening a browser. The smallest fix that keeps each action a one-line lambda is to pass a ProcessStartInfo for the same address with UseShellExecute set to true. I keep the link text, the button captions and the IsIgnorable/IsSnoozable flags as they are. Other calls to Process.Start with a URL or document elsewhere in the project probably have the same problem and need a look. Starting steam.exe with arguments is a different case, because that is a real executable.

The Advisor also needs a constructor that takes DriveList, SteamLibraryList, SteamApplicationList, IWorkExecutor, UserData, Configuration and SteamConfiguration and stores them in the existing fields. The order inside it matters. The backing ReactiveList needs ChangeTrackingEnabled, so that a change to an advice's IsApplicable, IsIgnored or IsSnoozed makes the derived lists re-filter. CreateAdvices must run before the two derived collections are made. ActiveAdvices keeps advices that are applicable and neither ignored nor snoozed. IgnoredAdvices keeps advices that are applicable and ignored, and also leaves out snoozed ones. After that, one Refresh runs so the lists are right immediately, and a DispatcherTimer then checks every 5 seconds.

I prefer a DispatcherTimer over a thread-pool timer. Advice state feeds UI-bound lists, and ticking on the dispatcher keeps those updates on the UI thread. The cost is that building an Advisor needs a dispatcher, just as the new test fixture notes for Drive. There is one edge case: per-drive advices are built only for the drives present when CreateAdvices runs. The comment already says a drive added later gets none, and I keep it that way.

For tests, I would build an Advisor over the Steam fixture on a thread that has a dispatcher. I would check that with IsInstalled false, SteamNotInstalled appears in ActiveAdvices. I would check that an ignorable advice marked ignored moves to IgnoredAdvices, and that a snoozed one shows in neither list. The browser launch itself is hard to test without side effects. At most, a test can confirm the action builds a shell-executed start for the expected address, or leave that check to a manual click.